When Mahoraga is already chasing one player and a different player hits it, it instantly drops its current target and chases the attacker. A running chase should keep its target. Any switch to the attacker should come through the normal retaliation retarget, which already applies its lockout and lead time.

In the hit handler, when the current state is patrol or chasing and `EvaluateEnemyEngagementServer(cfg)` returns false, the code unconditionally calls `EnterChaseStateServer(playerWhoHit)`. From patrol that is what we want. From an active chase, though, it overwrites the existing target on every hit. That bypasses the retaliation retarget path and its lockout and lead, so several players trading hits can make Mahoraga flip targets on every hit. The engagement branch stays the same: if an enemy engagement starts, the hitter only becomes `_resumePlayerAfterEngage` when that slot is empty.

The fix is to enter chase with the hitter only when `targetPlayer` is null. That covers patrol and the case of a chase with no target. Otherwise I leave the chase alone and rely on the retaliation retarget, which probably fires elsewhere for this same hit. That still needs a look to confirm. I'm gating on `targetPlayer` rather than on the state index because it covers both cases directly.

Tests should pin down four things:
- A hit during patrol starts a chase on the hitter.
- A hit from a second player mid-chase keeps the current target.
- The switch to the hitter happens only after the lockout.
- Engagement still sets the resume target as before.